Round1Tests and DebugSoundTests each carry their own private copy of the same helper. It asserts that a run's output contains a list of strings in order. A new set of play tests, covering stages, gimmicks, the result screen and giving up, needs the same check. A third copy would mean three places to keep in step, and three different failure messages if one copy drifts. There should be a single ordered-output assertion that every test class can use. It should keep the current "missing in order:" failure message, and existing tests should go on passing unchanged.

Right now Round1Tests has a private static Ordered(string o, params string[] parts). It walks the parts, looks for each one with an ordinal IndexOf that starts at the end of the previous match, and asserts "missing in order: " plus the part when a search fails. DebugSoundTests has a copy of the same body. Because the search moves past each match, repeated markers are matched in turn. In Round1FiveThrowsReportTheScoreAndSaveTheHighScore, for example, the second "scenes: Game, Round1Stage1" has to come after "se_perfect". That behaviour is what the callers rely on.

The need comes from the new PlayTests class. It splits output on "> show" and checks things such as "se_ball" before "se_hit_pin", and "RedPin" before "se_hit_figure" and then "se_nice". Copying the helper into it again would be the easy option, but it spreads the duplication further. I could also add a shared base class for the tests. That forces inheritance on classes that do not need it, and xUnit test classes here are plain classes.

The natural home is GameProcess. Every one of these tests already constructs it and reads its output. A public static Ordered on GameProcess sits next to Run and Pref. Callers write GameProcess.Ordered(o, ...), which reads clearly, and no instance is needed because the check works only on a string. I keep the body the same, including StringComparison.Ordinal and the failure text, so no existing assertion changes meaning. GameProcess then needs Xunit's Assert in scope. It probably already has it or can take it easily, but I should check the usings there.

After the move, both private copies come out of Round1Tests and DebugSoundTests, and every call is renamed to the qualified form. In Round1Tests that covers the five-throw test, the refused-report retry test, the Social leaderboard test and the ads test. The DebugSoundTests calls change the same way. Those files may still use StringComparison elsewhere. DebugSoundTests calls IndexOf with StringComparison.Ordinal directly, so its System import has to stay even though the helper is gone.

On edge cases: an empty parts array passes trivially, as it did before. An empty string part matches at the current position without moving forward, which is unchanged. Parts that overlap in the output are never matched on top of each other, because the search restarts after the end of the previous match. I am not widening the helper with regex support or a custom message. PlayTests does its regex matching separately in its own Value helper, so Ordered stays a plain substring check.

For testing, the existing suites are the check. Round1Tests and DebugSoundTests should pass exactly as before with the shared helper. The new PlayTests exercise it on segments of split output, where the order of sound effects after a flick is what gets pinned down. A wrong order or a missing marker should still fail with "missing in order:" and the name of the offending part, so failures stay easy to read across all three classes.